Pipe tables read from a Markdown document come out wrong in two cases. A cell holding a "[" that starts no link, such as "[WIP", has its text cut short. A body row with more cells than the header keeps the extra cells, so the row has more entries than there are columns. Cell text should stay whole, and each row should have exactly one cell per column, so the table builds and serializes back cleanly.

For a pipe cell, TableData currently slices the source from cell.Span.Start to cell.Span.End inclusive and trims the result. That assumes the cell's span covers its whole text. A cell whose text has a "[" that opens no link breaks this: its span can end at that bracket while the inline nodes inside reach further, so "[WIP" loses its tail. I want the end to be the furthest Span.End over the cell and all its Descendants, which needs Markdig.Syntax. I take the maximum over every node instead of trusting one particular child, because any nested inline may be the one that reaches furthest. Empty padding cells (Span.Length 0) still become string.Empty. The cell-content code that builds runs probably needs to handle a DelimiterInline as well, emitting its literal and then its children.

The loop over row cells currently takes every TableCell. A row with cells beyond the header gets extra entries, so I will limit it to table.ColumnDefinitions.Count. The test should cover a cell like "[WIP", a reference link "[log][1]", and a row "| 1 | 2 | 3 |" that reads back as ["1", "2"]. Serializing that row should drop the " 3 |".